Several helpers on Module1 have opaque names such as buo, cqq, eve, evf, fts, oss and bvo, so their call sites give no hint of what they do. Each helper should carry a name that says what it does, and every caller should use that name, so the memory handling is readable.

In this constructor, memory is allocated for a NativeInstallPath and a ProgressCallbackWrapper. When the pointer is not null, the block is filled through Module1.buo and Module1.cqq, and flag2 or flag3 is set. Going by their summaries, buo copies the install path into the block the way a copy constructor would, and cqq builds in the block a progress wrapper that calls the window. The names say none of this, so anyone reading the constructor has to look up Module1 to follow the ownership. The cleanest fix is to rename the helpers themselves to CopyInstallPath and ConstructProgressCallbackWrapper and update each caller. Adding comments at each call site would leave the bad names in place.

The bodies and signatures stay as they are. Only the names change, so the null checks and flag handling here behave exactly as before. The rename is done across Module1 as a whole: eve, evf, fts, oss and bvo get descriptive names too, and every caller and any doc comment that mentions an old name must be updated in the same change. Otherwise the build breaks or the comments go stale. No new test is really needed. A successful build, plus a search showing no old names remain, pins this down.